Tracing flows from a report data item's trigger does not work. Asking find_flows to start from a path such as report/Hive Report/dataitem/Header/trigger/OnAfterGetRecord should return the calls that trigger makes, the way it already does for page control, action and extension triggers. Today the trigger does not resolve, so report logic in data item triggers is missing from flow analysis.

Member references are resolved in the symbol index by containerTriggers. It matches the DeclarationReference kinds for fields, field modifications, page controls, control changes, page actions and action changes. For each it looks the named node up on the ObjectSymbolIndexNode and returns that node's Triggers. Every other kind falls through to an empty list. A ReportDataItemDeclarationReference therefore yields no triggers, and a trigger step after a data item finds nothing. The fix is to add one more arm that uses node.TryGetReportDataItem with the identifier's name and returns the data item's Triggers. I follow the control and action-change arms rather than the pattern-typed action arm, assuming the data item node exposes Triggers directly. I still need to confirm that. If TryGetReportDataItem returns none, the default empty list still applies. The doc comments on the member step and on containerTriggers should also list report data items.

For the test, the MCP flows test should add the Hive Report Header data item's OnAfterGetRecord as its own start. That way the data item trigger is tested as a start in its own right, not only reached through the page action's Report.Run. The test comment should also note that this start is now a path of its own. The flows from it should match what the Report.Run path already produces, including the call to Knot's second overload.